The test project repeats the same login and result-unwrapping code all over. Several test classes build the demo enterprise login form inline in their constructors. The file-related tests keep their own private helper for casting a JSON action result to its operation result. Other tests reach into the account test class for the same helpers. This coupling and copy-paste makes the tests harder to keep consistent; a change to the demo credentials or the result shape means editing many places. The wanted outcome is one shared place for "log in as a demo user" and "read the operation result from a JSON action", which every test class uses.

Right now the file-tests constructor logs in by hand. It calls NewRequest, builds a NameValueCollection with txtEnterpriseCode "demo", txtLoginName "admin" and txtPassword "123456", invokes User on a LoginController obtained through TestSite.Controller, and asserts that the resulting OperateResult has no error. The same block appears almost verbatim in the service and setting test constructors. The account tests instead have internal static Login and Result helpers, and the department/role tests borrow those through AccountTests. The file tests also carry a private static Result that casts a JsonResult's Data to OperateResult.

The underlying problem is that these helpers have no neutral home. TestSite already owns NewRequest and the Controller factory, so it is the natural place for cross-cutting test plumbing. Leaving Login on AccountTests makes unrelated classes depend on a test class just for setup. Copying it into each class repeats the credentials, and the file tests have already copied Result.

I plan to add public static Login(loginName, password = "123456") and Result(ActionResult) to TestSite. Login builds the demo form and runs it through the Result helper. It asserts no error with the message as the failure text, which the old inline constructors omitted, so a failed login now reports why. Getting there means TestSite needs usings for calrivan.tools (for OperateResult, I believe), the manage controllers namespace for LoginController, and Xunit for Assert.

In this file, the constructor becomes a single TestSite.Login("admin") call and the private Result goes away. Every call site switches to TestSite.Result. That covers UploadNetWork, ReName, Delete, MoreDelete, EditHgPhotoBankUse, BatchUpload, the forum actions (PostForum, PostForumSubject, GetGoogReply, AddReport), the UploadFile null case, and the Upload and NewForum helpers. I could keep a local Result that forwards to TestSite. That would only preserve the indirection I'm trying to remove, so I'll qualify each call instead. The behaviour of every assertion stays identical: the cast is the same and so are the expected messages.

Other files move together. AccountTests loses its Login and Result but keeps Ok, which now calls TestSite.Result. The department/role tests call TestSite.Login and TestSite.Result while still using AccountTests.Ok. The service and setting constructors collapse to TestSite.Login("admin"). After this, a few files may have leftover usings for NameValueCollection or LoginController that are no longer needed. That is harmless, but it is probably worth a look.

Edge cases are few. Result still throws an InvalidCastException if an action returns something other than a JsonResult, exactly as before. Login keeps the default password, so the zhangsan login in the account tests still works. There are no new behaviours to pin down, so the existing tests act as the check: every class should still compile and pass once the helpers come from TestSite. If a login ever fails during construction, the assertion message should now carry the server's reason.